Canadian English users are not being mapped to the Canadian locale path. The culture table lists "en-VA" (Vatican City) against "ca/en", so "en-CA" falls through to some other handling. Separately, the registry key opened for the .NET release check is never released.

The culture-to-path table maps each English culture code to a regional path segment, such as "au/en" for en-AU and en-NZ, and "uk/en" for en-GB. The entry for "ca/en" is keyed on "en-VA", which is clearly a typo for "en-CA". As a result, en-CA either gets no match or lands on some default path, while en-VA is wrongly sent to Canada. I'm changing the key to "en-CA" rather than adding a second entry, because Vatican City has no reason to map to Canada. I still need to check whether en-VA should belong in another group. A test should check that en-CA resolves to "ca/en" and that en-VA no longer does.

In GetDotNetRelease, the key from DsaSharedCore.Registry.GetRegistryKey is never disposed, so its handle leaks on every call. A using declaration disposes it after GetIntValue reads "Release", and the value is returned first. That holds provided the helper returns a disposable RegistryKey, which I should confirm. It also needs to tolerate a null key when the path is missing, since disposal through a using declaration skips null.